The wallpaper test (J9) only passes on Mono because it forces the list of picture extensions to "png" by hand. Off Windows there are no file classes in the registry, and the MIME fallback fills only the sound kinds. So a real user on Linux probably cannot drop a picture on the face. The test also never checks that the copy kept with Ctrl+Shift+W shows again when the clock next starts. I want the test to run with the real picture kinds, to check that dragging a picture over the face offers a move, and to check that the kept copy survives a restart.

Today WallpaperAndDroppedPictureFillTheFace starts a single clock. It paints the WALLPAPER picture with Ctrl+W and keeps a copy with Ctrl+Shift+W, checking that SavedImage.png exists and that cfg.ImageFile names it. Then it replaces Common.imageExtensions with { "png" } and calls OnDragDrop straight away with Move effects. The comment says why: the picture kinds come from the Windows registry's file classes, which Mono lacks. The finally block puts the extensions back, resets paths and the environment variable, closes the form and deletes the temp folder.

That override hides a real gap. The fallback in Common that reads /etc/mime.types collects words only for lines starting with "audio/". The video and image sets stay empty off Windows, so the face does not recognise a dropped picture there. I am changing that loop to take the part of the MIME type before the slash as a perceived type. The extensions on each line then go to audio, video or image to match, and all of them still go into the full set. With that in place the test no longer needs to touch Common.imageExtensions, and it should not. Keeping the override would go on proving nothing about the real lookup.

I also want the test to behave more like a user. Calling OnDragDrop with a Move effect that the test chose skips the step where the face decides whether to accept the drop. So I build one DataObject with the blue picture. I pass it to OnDragOver with DragDropEffects.All allowed and no effect set, and assert that the face sets the effect to Move. Then I pass that same effect on to OnDragDrop. If the extensions were still empty, the assertion on over.Effect is where it should fail.

The other missing check is that the kept copy persists. The Ctrl+Shift+W part of J9 is only worth having if the next start shows the saved image. So the first clock closes after the copy is made, and I clear WALLPAPER so that the desktop picture cannot be what paints the face. Then I start a second clock against the same folder and expect the face to be red before the drop. This splits the test into two using blocks. Each block closes its own form, and the try/finally moves outside both of them, so the cleanup runs even if the first clock fails. The finally therefore no longer calls main.Close. It still resets Изображение to Да, clears the variable, restores UserAppDataPath and UserSchemesPath, and deletes the folder. The kinds variable and its restore go away.

There are a few edge cases to keep in mind. A mime.types line with a single word now gives a null perceived type, and its loop body never runs, so nothing is added. Comment lines beginning with "#" split into a perceived type that matches none of the three kinds. Their words now land in the full set too, which they did not before. The preferences object is now reached through Static each time rather than held in a local, because the second clock may hold a different instance.

So the test should pin down four things. The copy's file and name are right after Ctrl+Shift+W. A fresh start with no wallpaper still shows red. Drag-over offers Move for a png using only the system's own kinds. The drop turns the face blue, and Нет hides it.